The integration tests for the general settings area cover branches, currency rates and currency types, but nothing checks correspondent groups or bulletins. Both features can be created, listed, updated and deleted, and both have rules: a group that still holds correspondents must not be deleted, group names must be unique, and only bulletins that are still in force count as valid. Without tests, a regression in any of these would go unnoticed. I want end-to-end tests that exercise the full life cycle of both features against the real database, including those rules.

The test class already has a pattern I can follow. Each test signs in with `SignedIn.CreateClientAsync(_program)`, sends commands and queries through `_program.SendAsync`, and checks the database directly with `_program.QueryAsync` or `_program.ExecuteAsync`. The branch test ends by deleting a branch and confirming its row is gone from `GN_Shobeh`. I will write two new facts in that style and add the using directives for the correspondent group commands and queries, the bulletin commands and queries, and the bulletin enums namespace that holds `BulletinValidationState`.

For correspondent groups, I create two groups. "Buyers" gets user 1 and "Sellers" gets no users. Listing through `GetAllCorrespondentGroupQuery` with `Filter = "WHERE 1=1"`, sorted by `Code`, should return them in creation order. That holds only if codes increase and no groups are seeded beforehand, so I need to confirm that. The detail query for Buyers should return a single user named "admin". I am assuming user 1 is the seeded admin account, which I should check against the seed data. Updating Buyers with an empty user array should clear its users, and a second detail query confirms that.

The delete rule is the main thing to pin down. I insert a row into `TarafH` whose `CodeGrp` points at Sellers. Deleting Sellers must then throw `ValidationException`. Buyers has no correspondents, so deleting it must succeed, and I confirm its row is gone from `Th_TarafHGroups`. Finally, creating another group named "Sellers" must be refused with `ValidationException`. Sellers still exists at that point because its delete was refused, which is exactly the state the duplicate-name check needs.

For bulletins, the interesting behaviour is the difference between the `All` and `Valid` states of `GetAllBulletinQuery`. I create one bulletin whose local date range runs from 1400/01/01 to 1499/12/29, which should be current for a long time. I create another that ended at 1400/12/29, which is already in the past. The `All` listing must contain both. I use `Contains` for that check so that any seeded bulletins do not break it. The `Valid` listing I compare exactly to just "Holiday". That assumes no other valid bulletins exist in the test database.

There is a risk with the time window. Both bulletins have `FromTime` 08:00 and `ToTime` 18:00. If the valid filter also compares against the current time of day, and not only the date, the test would fail when run outside those hours. I need to read the query's filter before relying on it.

The rest of the bulletin test covers the remaining operations. An update that changes only `Body` must be visible through `GetBulletinQuery`. Deleting the old bulletin must make `GetBulletinQuery` return null `Data`, rather than throwing, which is also worth confirming in the handler. Creating a bulletin with an empty `Name` must be rejected with `ValidationException`, which checks that the validator runs in the pipeline. No production code needs to change. These tests only cover behaviour that should already exist, so any failure points at either a real bug or one of the assumptions above.